The stocktake code that builds the list of not-counted items does not line up with what FirearmsDL.GetFirearmsInventoryGroup gives back, and it pulls in the MelvinixShared namespace only for that. It should take the firearms inventory group as that method provides it, so the project builds cleanly.

Right after loading the not-counted lines for MasterID, where SetToZero is false and the rows are ordered by PartNumber, the code stores FirearmsDL.GetFirearmsInventoryGroup() in a List<FirearmsInventoryGroup>. As far as I can tell, that type is the only reason the file has `using MelvinixShared`. The method appears to hand back a single group name as a string, so declaring FirearmGroup as a list is wrong. I want to take that string as it comes rather than wrap it in a shared type only to unpack it again. That lets the MelvinixShared using go, and with it the dependency.

I still have to check every later use of FirearmGroup in this method. Anything that treats it as a list, such as a Contains or a loop over groups, has to become a string comparison. I should also trim and use the same casing as the group field on the inventory rows, and decide what happens when the string is empty or null. A test should show that a firearm item not counted in the period is still picked out, and that non-firearm items are left as they were.